Teradata procedures that declare handlers for SQLEXCEPTION or SQLWARNING convert wrongly. The EXIT handler comes out as a strange "WHEN OTHER EXIT THEN CASE WHEN SQLEXCEPTION" arm followed by a RAISE, not as a plain WHEN OTHER section. SQLEXCEPTION and SQLWARNING conditions should be recognized as ANSI handler conditions so the handler rewrite produces correct Snowflake exception sections.

Right now the Teradata dialect's SetupLiterals lays its own keyword kinds over the ANSI ones. For a word both know, the dialect's kind wins, and that includes SQLEXCEPTION and SQLWARNING. The dialect does not override the ANSI handler condition rule, ExceptionCondition, and that rule tests for the ANSI token kinds. So when the lexer hands back the dialect's _SQLEXCEPTION or _SQLWARNING, the ANSI rule probably fails to see a condition keyword. The handler then parses as something else, and the Snowflake rewrite, TdSqlExceptionSectionHandlerReplacer, never sees a real SQLEXCEPTION condition. That is the likely source of the CASE WHEN SQLEXCEPTION output.

My fix is to stop mapping those two words in the dialect, so they keep their ANSI kinds. RESIGNAL and the other shared words still take the dialect kind, because the dialect's own rules test those. I also need to update the doc comment to explain the exception. Another option is to override ExceptionCondition in the dialect. That would duplicate the grammar rule, so removing the two entries is simpler. Before doing this, I still need to check whether any Teradata-specific rule tests Tokens._SQLEXCEPTION or _SQLWARNING. If one does, it would stop matching.

The end-to-end test should check two things. First, an EXIT handler for SQLEXCEPTION should become a plain "EXCEPTION WHEN OTHER THEN" block with no RAISE. Second, a CONTINUE handler for a single SQLSTATE, declared next to an EXIT handler, should convert to a sub-block that re-raises to the EXIT section.